The map-building code in GameMap has picked up noise that makes it harder to read and maintain. Every call that spawns a cell sprite or a border line wraps `GameObject.Instantiate` in an explicit `(GameObject)` cast that adds nothing. The loop that marks hidden cells from the level's position strings uses the meaningless names `temp1` and `temp2` for what are really the row and column indices. I want these spots cleaned up so the intent is obvious at a glance. Map layout, line placement and hidden-cell loading must behave exactly as they do now.

At the moment, `GameMap` builds its grid by instantiating `BigMap` once per cell. It then walks each cell's four sides and, depending on the `isHide` state of its neighbours, instantiates either `VerticalLine` or `HorizontalLine` to draw an outline segment. Every one of those instantiations is written as `(GameObject)GameObject.Instantiate(...)`. Further down, the code that applies a level's hidden cells splits each position string on a comma, parses the two parts into `temp1` and `temp2`, and sets `isHide = true` and `Status = 0` on `Map[temp1, temp2]`.

The casts are there because Instantiate once returned a plain `Object`. `GameObject.Instantiate` now has a generic overload that returns the same type as its argument. If `BigMap`, `VerticalLine` and `HorizontalLine` are typed as `GameObject`, the compiler already picks that overload, so the cast is dead weight. These fields are probably declared that way, since the results go straight into `GameObject` variables and `GetComponent` is called on them. I still need to confirm their declarations and check that the project's Unity version has the generic overload. If any of them were typed as `Object`, dropping the cast would stop the file compiling rather than change behaviour, so the compiler will catch it.

For the parsed indices, the first value is the first subscript of `Map`. The comment near the top says that subscript, `i`, runs top to bottom as the row, and `j` runs left to right as the column. So `row` and `column` are the accurate names. I considered `x`/`y`, but that risks confusion, because the neighbour checks bound `i` by `MapWidth` and `j` by `MapHeight`. Spatial names could suggest the opposite of what the row/column comment states. Row and column match that comment directly. The parsing, the order of the two values, and the two assignments stay exactly as they are. There is no new validation, and malformed strings still fail in `int.Parse` the same way.

I am deliberately not restructuring the line-drawing branches while I am here. They repeat a lot of logic: the ±2 offsets, the `sizeDelta` values such as 47 by 2, and the border cases for `j == MapHeight - 1`, `i == 0` and the others. Folding them into a helper would be a real refactor with real risk to the pixel layout. Since the goal is readability with identical output, I am only removing the casts and renaming the variables.

The same kind of cleanup applies elsewhere, so I am doing it consistently across the project. `MapTips` has the same cast on `BigMap`. `MainGameControl` casts a `Transform` loop variable to `Transform`. `Loading` casts an int to float before multiplying by `0.01f`. For each removal I check that arithmetic is unchanged. In the page calculations in `LevelSelectPageView` and `ScrollPage`, the numerator keeps its `(float)` cast, so division stays floating-point and `Mathf.CeilToInt` sees the same value. In `ScrollPage`, `(float)i / (count - 1)` is still float division. In `GameOver`, dividing by `210f` and the other float literals already yields a float, and `Math.Round` widens it to double implicitly, so the rounding is unchanged.

Verification is simple, because no behaviour should move. The project must compile cleanly. Loading a level should produce the same grid, with the same cells hidden and the same outline segments at the same positions and sizes, including the border cases that keep the prefab's own size. A level whose hidden-cell list includes a non-square index pair is worth loading, because it would expose any accidental swap of the two indices. On the other screens, the page that opens for a given level count and the displayed progress percentage should match what they show today.